The matching routine in the LFAOIRecipe.Algorithm code holds its intermediate values in locals named hv_Row2, hv_Column2, hv_Row3, hv_Column3, hv_Row11, hv_Column11, hv_Row21 and hv_Column21. These names say nothing about what the values are: bounding-box corners, region centres, or model versus image coordinates. That makes the routine hard to review and easy to break when it is edited. The locals should have names that state their role, and the comments should match. The routine's behaviour, inputs and outputs must stay exactly as they are.

In this routine, each selected model region is first used to build a dilated search frame, and the routine then runs `HTV_Loc_Match`. On a match, it records one pair of corresponding points: the model region's centre and the matched region's centre in the image. `SmallestRectangle1` writes the box corners into `hv_Row2`, `hv_Column2`, `hv_Row3` and `hv_Column3`. `GenRectangle1` and the `hv_maxWidthHeight` computation then use those corners. `AreaCenter` of the model region goes into `hv_Row21` and `hv_Column21`, and those are appended to `hv_ModelRows` and `hv_ModelCols`. `hv_Row11` and `hv_Column11` are written twice. The first write is the centre of the search/frame intersection. The second is the centre of `ho_MatchedRegion`, which is appended to `hv_ImageRows` and `hv_ImageCols`.

The trouble is that a reader has to trace every use to learn what a name holds. The numbers in the names follow no pattern: `Row2` and `Row3` are a pair of corners, while `Row21` and `Row11` are centres from different regions. Mixing up model and image coordinates would quietly break the correspondence that feeds the rigid transform. I want the names to carry that difference. So the corners become `hv_BoxRow1`, `hv_BoxCol1`, `hv_BoxRow2` and `hv_BoxCol2`. The model-region centre becomes `hv_ModelRow` and `hv_ModelCol`, and the centre used for image coordinates becomes `hv_CenterRow` and `hv_CenterCol`.

I considered giving the intersection centre its own pair of names, separate from the matched-region centre, because the two really are different quantities. The existing comment already says that the first values are overwritten before they are read. Separate names would add declarations but would not change any data flow. So I keep one pair, `hv_CenterRow` and `hv_CenterCol`, for both writes, and I update that comment to name the new variables. I am not changing what the routine computes or discards here. This is only a rename.

Several places must move together. The declarations near the top of the method need the new names. Then there are the `SmallestRectangle1` and `GenRectangle1` calls, the `TupleAbs` and `TupleMax2` expression, both `AreaCenter` calls that write the centre pair, the model-centre `AreaCenter`, and the four `TupleConcat` lines. The comment about overwritten values also names the old variables, and the compiler will not catch a stale comment, so I fix it by hand. After that, I still need to search the rest of the method for any other use of the old names, for example in cleanup code near the end. A missed use would fail to compile, so the compiler gives me a dependable check.

The edge cases are mostly about not changing behaviour by accident. The corner arguments must keep their order of row1, column1, row2, column2 in both calls, and the width/height differences must keep their order too. `TupleAbs` hides a swapped sign, so a swap there would not show in the results. The `hv_MatchScore` comparison against `hv_i_MinMatchScore` and the `hv_MatchErrCode` check stay as they are.

For a test, I would run the routine on a fixed image with a known set of model regions and matching parameters, both before and after the rename. The model row and column tuples, the image row and column tuples, and the resulting frame values should come out identical element for element. A case where one region fails to match would also check that only the matched regions add correspondence pairs, as they do now.